In the dig action's Handle method, a local called `flag` records whether the plant being dug out is a tree stump. That value is then passed on when the new hole is created. The generic name hides what it means, so a reader has to trace back to the category check to understand the hole call. Rename it so it says what it holds, and leave behaviour unchanged.

Handle starts a local boolean as false. Inside the Open dig branch it sets it to true only when the plant's current stage category is PlantData.Categories.TreeStump, and the same branch plays the "shovel-gat-stump" sound. Later the value goes as the last positional argument to HoleSystem.CreateHole("BASIC_HOLE", x, z, 0, show: false, …). The only problem is readability. With the name `flag`, the CreateHole call tells the reader nothing about why the hole might differ. I'm renaming it `stump`, which matches the category test that sets it and the sound that plays with it. This fits the wider effort of giving `flag`/`num`/`text` locals meaningful names in the other actions.

I could have passed the argument by name instead. But I haven't checked CreateHole's parameter name, so a short, descriptive local is the lower-risk choice. The rename touches only the declaration, the single assignment and the CreateHole argument. Nothing else in the method reads it, and the value stays false when no plant or a non-stump plant is dug. There is no behaviour change, so what needs checking is that the project still compiles. An existing dig test, if there is one, should still show a stump dig producing a hole created with true and other digs with false.